In the head-shot branch of the zombie health script, the blood effect instance is held in a one-letter local named `a`, which says nothing about what it holds. The related scripts are getting clearer field names too. Give this variable a descriptive name so the gore code reads plainly, with no change in behaviour.

The head-shot path first spawns `headGore` at the part's parent position, with the parent's rotation turned 270 degrees on x. It then spawns `bloodHead` at the same pose and keeps the result in a local called `a`, only so it can reparent it to `bpart.parent.parent`. After that it pushes the part's Rigidbody with two impulses scaled by `sniperForce`. The name `a` hides the one fact a reader needs: this object is the blood effect that has to ride along with the grandparent. Calling it `blood` matches what gets instantiated and fits the comment above it about blood attaching to the grandparent.

This is a local rename only. The variable lives inside this block, so nothing outside it refers to it, and nothing else in the file needs to change. I am leaving the `as GameObject` cast, the spawn pose and the force math as they are. In the other scripts the same cleanup renames `tCNTRL` and `aiSkript`, so this fits that work. No new test is needed; it only has to compile, and the blood should still follow the head bone.